Two drawing bugs in the launcher window need fixing. First, pressing the primary button in a modal gives no visual feedback: the bottom of its lime gradient should darken while it is held down, but it looks the same whether pressed or not. Only hover has any effect. Second, the background art usually does not appear. When the image is larger than the window, it is drawn with zero size and only the plain night colour shows. The image should cover the whole window and stay anchored to the right edge.

For the ModalPrimary button, the LinearGradientBrush is built from c1 and a bottom colour that switches to a darker green when `dn` is true. Setting InterpolationColors afterwards replaces both constructor colours, though, and the ColorBlend hard-codes Brand.LimeDark as its last stop. So the press state is thrown away, and only c1, which tracks hover, reaches the final fill. I will compute the bottom colour once as c2 and use it in both the constructor and the last stop of the blend. I could drop the blend and rely on the two-colour brush instead, but that would lose the Brand.Lime stop at 0.55. Keeping one variable also keeps the constructor and the blend from drifting apart again. The comment should then say that the blend repeats c1 and c2.

For the background, `Math.Max(W / art.Width, H / art.Height)` divides integers. For any image bigger than the window on both axes, each ratio truncates to 0, the scale is 0, and DrawImage gets a zero-sized rectangle. Casting W and H to float gives the real ratios, and the larger one still covers both dimensions. The right-edge anchoring, `W - art.Width * scale`, stays as it is, so overflow is still cut off on the left. The stale comment about truncation has to be rewritten.

A test should put a large solid-coloured bitmap (for example 1920×1080) in the asset cache under "bg.jpg" and call RenderBackground. It should then check that a pixel near the right edge carries the image colour and not Brand.Night, and remove the cache entry afterwards. The button press is harder to check automatically and probably needs a visual look.